When a patient's history record (hbtsbenh) is first saved for an inpatient case, the reason for admission (lydovv) is stored only in that record. The inpatient admission record for the same patient and case still shows the old or empty reason. The two should agree so that screens and reports reading the admission record show the reason actually entered.

In the insert branch, the adapter writes the history row through PgInsert on TableName. The fields are Mabn, Maba, Makb, Lydovv, Qtbenhly, Tsbanthan, Tsgiadinh, Manv and Mahsba, and the call runs inside the transaction trans. Nothing touches the inpatient admission table, so its lydovv column drifts from what the user typed. The fix is to update tbl_c_bnnoitru right after the insert, in the same trans, so both writes commit or roll back together. I'll use the existing PgUpdate helper, keyed on mabn and maba, setting lydovv, with every parameter typed as Varchar. I'm assuming PgUpdate takes the key columns first, then the value columns and types, and I still need to check that against its definition.

The else branch handles an existing history record, and I'm not changing it here. Whether edits should also push the reason through needs a look. A test should check three things: after a new history record is saved, tbl_c_bnnoitru.lydovv equals hbtsbenh.Lydovv for that mabn/maba; other admissions stay unchanged; and a failure rolls back both writes.